In the URI segment helpers of the server interface, the local array holding the request URL's segments has a vague, generic name. It should be named for what it holds, so the segment-indexing code reads clearly, with no change to behavior.

Both `uri_segment` and the property just below it read `m_httpRequest.Url.Segments` into a local called `strings`. `uri_segment` returns the element at `nSegment + OFFSET - 1` with slashes stripped when the length is at least `nSegment + OFFSET`, or an empty string otherwise. The property returns `Length - OFFSET` when the length exceeds `OFFSET`, or zero otherwise. The name `strings` only describes the type, so a reader has to look back at the assignment to see that the indexing and the `OFFSET` arithmetic work on URL path segments.

I'm renaming the local to `segments` in both places and leaving the conditions, the `OFFSET` arithmetic, the indexing and the `Replace( "/", "" )` exactly as they are. Both variables are method-local, so no callers or other files need touching. I considered renaming `OFFSET` or restructuring the bounds check, but that would risk changing behavior and is out of scope. Existing tests of segment lookup and count should pass unchanged, including the cases at the boundary length.